The handler fields and local variables in this lookup class have misleading names. The delegate fired before `lookupField` and `construct` run is named as if it were a combined pre/post hook. The delegate fired afterwards is named as if it called the original method. In `new`, `lookupField` and `construct`, the local that records whether a publisher scope was entered is just called `flag`. Anyone wiring up or debugging event handlers has to read the bodies to learn what each field does. I want names that state each one's role plainly, with no change in behaviour.

Today each of `lookupField` and `construct` has two public static `XppPrePostDelegate` fields. In `lookupField`, `lookupFieldPrePostHandler` is invoked before the lookup logic runs. It receives `_control`, `_tableId`, `_tableScope` and `_allowSystemFields` through `addArg`, and the method reads them back with `getArg`, so the handler can rewrite the parameters. `lookupFieldCallOriginalHandler` is invoked after the lookup. It gets the current values through `setArg` and is marked with `setCalledWhen(XppEventHandlerCalledWhen.Post)`. `construct` follows the same pattern. `constructPrePostHandler` fires before the instance is created. `constructCallOriginalHandler` fires afterwards with `Post` and the new instance as the return value, and the method reads the possibly replaced value back from `getReturnValue`.

The names do not match what the code does. "PrePost" suggests one delegate that fires on both sides, but that field only fires before the body. "CallOriginal" suggests a wrapper that chains to the original method, but that field is a plain post-event notification. The local `flag` in `new`, `lookupField` and `construct` has the same problem. It holds the result of `ManagedSessionState.EnterPublisherScope` and decides in the `finally` block whether `LeavePublisherScope` is called, yet its name says none of that.

I'll rename the fields to `lookupFieldPreHandler`, `lookupFieldPostHandler`, `constructPreHandler` and `constructPostHandler`, and rename `flag` to `inPublisherScope` in all three methods. The code suggests another route: merge each pair into one delegate and branch on the called-when value. I'm not taking it, because it would change how subscribers are called. The pre handler currently gets a fresh args object without a called-when mark, and only the post call sets `Post`. Subscribers would then have to filter on the mark themselves. A pure rename keeps the call order, the argument copying and the return-value override exactly as they are.

Behaviour must stay the same in every case. The args object is still created only when at least one of the two handlers is non-null. Because of that, a post handler registered without a pre handler still gets a valid `xppPrePostArgs`. In `lookupField`, the post handler still runs only after the lookup body, inside the `try` and not in the `finally`. An exception in the body therefore still skips it, while the publisher scope is still left through `inPublisherScope`. In `construct`, the post handler can still swap the returned instance.

The fields are public and static, so anything that assigns or reads them by the old names will stop compiling. Before renaming I need to search the project for `lookupFieldPrePostHandler`, `lookupFieldCallOriginalHandler`, `constructPrePostHandler` and `constructCallOriginalHandler`. That includes any code that registers event subscribers against this class, and any reflection or string-based lookup. Those references probably need to move to the new names at the same time. The `flag` renames are local to their methods and affect nothing outside.

A test should pin down the contract rather than the names. It should register a pre handler on `lookupField` that changes `_tableId` and assert that the lookup uses the changed value. It should register a post handler and assert that it runs after the body with the called-when value set to `Post` and the final argument values. For `construct`, it should check that a post handler can replace the return value, and that a post handler registered on its own does not fail for lack of an args object. It should also confirm that the publisher scope is entered and then left once, even when the body throws.